When several change notifications arrive close together, the routes cache can end up holding the same route twice. Updates for one route must never overlap, so the cache stays free of duplicates and matches the database after bursts of changes.

Right now the notification handler calls R2MSApp.DeleteFromRoutesCache, then InsertRoutesCacheFromDatase, then UpdateRoutesCacheFromDatase, and then Notify. Each notification runs on its own worker thread. That means two handlers can interleave. If both update the same route at the same moment, each one can miss the other's entry and add the route again, which leaves a duplicate. Keeping deletes first already stops stale ids from sitting in the cache during a refill. It does nothing about two threads running at once.

My fix is to put the three cache calls under one lock, so a whole batch of deletes, inserts and updates finishes before the next one starts. I lock on Subscribers because the class already has it. A dedicated lock object would be clearer, and I still need to check whether any other code locks Subscribers, since that could cause contention or a deadlock. Notify() stays outside the lock, so subscriber callbacks never run while the lock is held. A test should fire two concurrent notifications that change the same route id, then assert that the cache holds exactly one entry for that route.